The POP client has no way to end a session cleanly. Deletions marked during the session are only committed when QUIT is sent, and afterwards the client should be able to connect again. Callers need a way to close the session that commits pending deletions and leaves the client ready for a fresh Connect.

Right now the class tracks _Connected and holds _PopConnection and _PopLogon, but nothing ends the session. Deletion marks never get committed by QUIT, and the connection state is never reset, so a second Connect is not possible. I'll add a public Close that takes _SyncRoot, the same lock the rest of the class uses. It clears _Connected first. If there is no _PopConnection it simply returns.

Otherwise it builds a QuitCommand from _PopLogon and hooks its End to popConnection_End, which disconnects and clears the connection. I'm reusing that handler rather than tearing the connection down here, so there is a single teardown path. One edge case is a connection that has already been disconnected, where IsOpen is false. In that case I call popConnection_End directly instead of sending, so cleanup still happens. Tests should check that Close with no connection is a no-op, that Close on an open connection sends QUIT and a later Connect works, and that Close on a closed socket still clears state.